Document-level allowances and charges on an invoice never make it into the e-invoice parameters. The loop over the document's price adjustments creates allowance/charge objects and then discards them. The generated e-invoice should carry one entry per document-level allowance or charge, so that it matches the computed totals.

Today, when the invoice totals are calculated, each PriceAdjustment in zuAbschlagBeleg goes through CreateAllowanceCharge, and the return value is thrown away. The backing field trageAllowanceCharges is declared but never initialized, and nothing assigns it. So when the totals are built for the e-invoice (the !sumOnly branch), InvoiceParameters receives whatever TrageAllowanceCharges holds, which is probably null or empty. The document-level discounts and surcharges are lost, even though they feed the sums.

The smallest fix is to initialize the field to an empty list and add each created AllowanceCharge to TrageAllowanceCharges inside the loop. Initializing the field also avoids a null reference when there are no document-level adjustments. I still need to check whether the calculation can run more than once on the same instance. If it can, the list has to be cleared first so entries don't pile up. A test should check that an invoice with two document-level adjustments yields exactly two allowance/charges in the e-invoice parameters, and that an invoice with none yields an empty list rather than null.